When the configuration is saved after a spooler id is generated, any backslashes in the local configuration are doubled again the next time it is read, so Windows and UNC paths get corrupted. Also, shutting the configuration down before remote configuration has been initialized crashes. Both should just work.

Right now, once a spooler id is generated, the whole configuration is serialized with JsonConvert and written straight back to configurationPath. JSON serialization escapes every backslash as a pair. Our reading side, however, expects the raw form: it doubles each backslash before parsing so that people can type plain Windows paths. The saved file is therefore read back with each backslash doubled, and each later save makes it worse. I prefer to collapse each escaped pair back to a single backslash before writing, rather than change how reading works, because hand-written config files depend on that behaviour. A UNC value such as \\server round-trips correctly this way. The new comment should explain why the collapse is there.

Separately, the shutdown path calls remoteConfigurationProvider.Stop() without checking for null. The provider is probably only set in InitializeRemoteConfiguration, so disposing before that call throws. A null-conditional call fixes this, the same way configurationUpdater is already handled. Tests should check that a path value reads back unchanged after the id has been saved, and that disposing without remote initialization does not throw.